The open-environment dialog no longer fits the rest of the application. Shared code has renamed the user types and calculation methods. The read-only user type is now `Lectura` and the default method is now `EF31`. The bare name `Entorno` in this window now probably clashes with other names in scope. The dialog also needs to show the selected environment's name, version, dates, author, tags and description, and list the impacts available for the chosen method. Read-only users must still be kept out of editing, and the default method must still be preselected.

Today the dialog keeps its environments in a `List<Entorno>` and binds an `ObservableCollection<Entorno>` to `TreeView1`. `Filtrar` casts each item with `as Entorno`, and `Abrir` and the delete path loop over `TreeView1.SelectedItems` as `Entorno`. `Iniciar` hides `btEditar` when `Usuarios_GetTipoConectado()` returns `TipoUsuario.Invitado`, and it preselects the `cbMetodos` entry whose `Valor` is `Metodos.PEF`. `Abrir` forces `lectura = true` for the same `Invitado` type, whatever button was used.

The shared enums have changed under it. Other windows now test `TipoUsuario.Lectura` in the same places they once tested `Global`, so `Lectura` is the read-only kind of user. I map the old `Invitado` checks to `Lectura`, which keeps the rule that such users never see the edit button and always open read-only. The method used for preselection becomes `EF31`, in place of `PEF`. The `Valor != null` check before the cast stays as it is.

For the type, the other files move to `using static` on `Globales.Sesion`, `Globales.FlujosElementales` and so on, and they reach `Sesion.Entornos.CEntornos`. Bringing those members in probably makes the bare `Entorno` ambiguous or wrong. One option is an alias at the top of the file. I would rather write `DataSetsBase.ACV.Entorno` in full at each use: the field, the `ObservableCollection`, the cast in `Filtrar` and both `foreach` loops. That matches what the search window already does with its `List<DataSetsBase.ACV.Entorno>`, and it leaves no doubt about which type is meant. `CConversorId(datos)` takes the same list, so its parameter type still needs a look.

I also add a `Cargar` method. It fills the detail fields from the selected environment and rebuilds `cbImpactos`. It returns at once if `cargando` is set or the window is not yet loaded, then sets `cargando` while it works so that events it raises do not run it again. I still need to check that `cargando` is declared in this class. `Cargar` clears the impacts combo and asks `GCFactores.GetImpactos` for the impacts of `cbMetodos.GetMetodo()`. It adds only those that `GCSesion.GetImpactoDisponible` allows for the item's `HuellaDeCarbono`, using each impact's localized name. The tag text reuses `CConversorEtiquetas.Convert`, so it matches what the tree shows. `Cargar` still has to be wired to the tree selection and method-change handlers.

There are some edge cases. `FechaACV` is nullable, so I use `?.ToShortDateString()`; `FechaModificacion` is formatted directly. If nothing is selected, or the selection is not an `Entorno`, the impacts combo is cleared but the text fields keep their old values. `btVer` and `btEditar` are also not disabled on this path, so a stale display is possible after a selection is cleared. `SelectedIndex = 0` runs even when no impact is allowed; WPF probably coerces that to no selection, but I should confirm it does not throw. `Filtrar` still throws for a non-`Entorno` item, as its comment says, and the delete loop still stops at the first open environment without refreshing the list.

Tests should cover three things. A `Lectura` user must have `btEditar` collapsed, and must get read-only entries from `Abrir` even through the edit path. On load, `cbMetodos` must land on `EF31`. Selecting an environment must fill every detail field, show an empty creation date when `FechaACV` is null, and list only the impacts that `GetImpactoDisponible` allows for that method and carbon-footprint flag.